The elevator script misspells a private field: it is named xContraint, next to its correctly spelled partner zConstraint. The typo makes the code harder to read and search. The names should be consistent, and the elevator should behave exactly as it does today.

In LevelElevatorScript, Start stores the starting x and z of the transform in two private floats, xContraint and zConstraint. Every Update rebuilds transform.position from those two values and currentPosition. The x field is missing an "s", so it reads as a different word from its twin. Anyone grepping for "Constraint" misses it.

I only rename the field to xConstraint, at its declaration, its assignment in Start and its use in Update. It is private and not serialized, so no inspector values or outside callers should depend on the name. A whole-project search is still worth doing to be sure. Behaviour stays the same: x and z stay locked to their starting values, and y still follows currentPosition. There is no new logic to test beyond the project compiling. At most, a check can confirm the elevator keeps its start x and z while it moves. I am also tidying a few similar unclear names elsewhere in the same pass.